When a shop returns a JSON error body that has no "error" field, our error handling leaves the error message empty, and the failed request looks like a success. Any such body should come back as the error text so that failures are always reported.

In the two error-handling blocks that try the body first, the code parses response.Content and reads responseContentObj["error"] into err. If parsing throws, the catch path returns the raw body. But if the body parses as JSON and has no "error" key, or parses to null, nothing gets assigned. err stays empty, and the existing comment admits that this failure then reads as success. The fix is an else branch in both places that sets err to response.Content. That matches what already happens for non-JSON bodies. I'm not adding a fallback to the status description, as the first two shops are said to do, because a raw body keeps more detail and fits the body-first order here.

Edge cases: an empty Content skips the whole block, so it behaves as it does now. I also need to update the comment. Tests should check that a JSON body without "error" comes back verbatim as err, that a body with "error" still gives just that value, and that a non-JSON body still gives the raw text.